When a grid column is saved and loaded again, its header checkbox visibility and alignment settings are lost. The loaded column goes back to the defaults. Column layouts should persist these two settings like every other column property, so saved layouts reproduce the header checkboxes users configured.

The deserialization constructor loops over the serialized entries and switches on the entry name. Each known property, for example ReserveSortIndicatorSpaceWhenAutoSizing, is read back through Utils.DeserializeProperty with its enum type and its current value as fallback. There is no case for HeaderCheckBoxVisibility or HeaderCheckBoxAlignment, so the column loses both values on load. The serializing side (GetObjectData) also has to write them: I'm adding info.AddValue calls for the two fields next to ShowInkButton. Without both halves the round trip can't work.

I'll follow the existing pattern of one case per name and reuse DeserializeProperty, passing the existing field value as the fallback. Older streams that lack these entries never reach the new cases, so their fields probably keep their defaults. The column round-trip test should set non-default values, Always and Top, and assert that both come back.